The scene map builds the table-game scenes for tests, and its seat builder always creates twelve seats, which only fits baccarat. Sic bo and roulette tables have six seats, so roulette's scene cannot be mapped faithfully and a roulette round cannot be tested. Seat creation should follow each game's real seat count. Roulette's manager also needs its seat objects, since chips fly from and to them.

Today Seats loops a fixed twelve times. For each index it adds "Users/user"+i with the given seat behaviour, that seat's sit button "sitBts/user"+i with its "sitAni", and the profile parts its Start finds. That is right for baccarat but wrong for the six-seat games. Building twelve seats for roulette would leave six seats the game never expects. So I am making the count a parameter rather than branching on the seat type. Baccarat's call passes 12 explicitly. Roulette, and probably sic bo, passes 6.

Roulette's manager also reads userProfiles as an array of seat transforms. I am adding a small SeatsOf(count) helper that finds "Users/user0".. by name, using Linq. It must run inside a Set callback, after the seats exist, or GameObject.Find returns null. Other callers of Seats still need checking. A roulette round test should show a player sitting at seat 2, betting on red, hitting the bet limit and seeing the result. That pins the six-seat layout and the userProfiles wiring.